The TPS4X controller design class no longer builds. Its inductor, MOSFET and capacitor casts still point at the old `ProFramework.PartsLibrary.Element` types, but those element classes now live in the business-layer engine. Its schematics table-adapter reference also fails to resolve cleanly. The file also keeps `using` directives for namespaces it no longer needs. Please bring this class in line with the relocated element classes and data sets so the project compiles again. The current-limit, current-sense, stress-report and output-sense calculations must give the same results as before.

This class reads its inductor, MOSFET and capacitor data by casting socket components to the old element types. `CalculateResistorSpecForCurrentLimitResistor` casts `getSocketComponent(ChannelNum, ElementRoles.Inductor)` to `ProFramework.PartsLibrary.Element.Inductor` to get `DCR` and `Value`. The stress-report block does the same for `Inductor2` and the high- and low-side MOSFET sockets. The high-frequency input capacitor is cast to the old `Capacitor`, and `UpdateElement` and `SelectResistorCurrentSense` cast the main inductor again. The element classes now sit in `EVTARIX.SwitcherPro.BusinessLayer.Engine`; `Inductor` there is an `Element` with `Value`, `DCR` and the current ratings. So every one of these casts names a type the project no longer builds against.

The fix is to retarget each cast and declaration at `Engine.Inductor`, `Engine.MosFET` and `Engine.Capacitor`. The file already imports the `Engine` namespace. I could write the bare names, but sibling classes use other element namespaces; one TPS6X class imports `MelviDor.PartsLibrary.Elements` and qualifies its capacitor as `Engine.Capacitor`. Writing `Engine.` explicitly keeps the choice unambiguous and matches that pattern. I still need to confirm that `MosFET` and `Capacitor` exist under `Engine` with the members this file reads, as `Inductor` does.

The schematics lookup in the constructor uses a bare `DesignDataSetTableAdapters.SchematicsTableAdapter`. The other design classes being updated now write `DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter`. That resolves through the enclosing `EVTARIX.SwitcherPro` namespace and probably avoids a clash with another `DesignDataSetTableAdapters` that would otherwise be reachable. I will use the same qualified form here. I will also drop the `using` directives for `BusinessLayer.Data`, `BusinessLayer.Schematics` and `MelviDor.ModelLibrary.Xmpl`, since nothing in the file appears to need them. After removing them I must rebuild, in case some unqualified name quietly depended on one of them.

Behaviour should not move, so I am leaving the arithmetic alone. `UpdateElement` still divides inductance by `DCR * 1e-7`, so a zero DCR still gives infinity. The current-limit calculation still takes `VinMax` and `Vout` from channel 0 whatever `ChannelNum` is. The stress rows still report the larger of the VinMax and VinMin results. The casts are direct, not `as`, so a socket holding some other component type still throws an `InvalidCastException`. Each cast only succeeds if the socket actually holds an instance of the `Engine` type. So I should check that `getSocketComponent` and `Socket.Component` are populated with `Engine` elements, for example through `PopulateFromElementID`, and not with leftover old-namespace objects.

Other design classes need the same treatment. The TPS6X classes are already moving to the qualified adapter path, to `Engine.Capacitor`, and to `DesignChannelCalculation` in place of `ChannelDesignInputsAndCalcs`. Any remaining reference to the old `ProFramework` element namespace elsewhere will break the build the same way. A project-wide search for it is worthwhile before I call this done.

For tests, the first bar is a clean build. Beyond that, I want a current-limit resistor calculation with a known inductor to give the same value as before. A current-sense selection should still copy the inductor's DCR into the sense resistor. A case with 1 µH and 1 mΩ should produce the 10 kΩ output-sense value from `UpdateElement`. A design with a second inductor, second high-side and low-side MOSFETs and a block input capacitor should fill the stress table with the same rows and values. The schematics lookup should also still find a schematic ID for the base part.